The callback that receives the Android ad-tracking check result is named CheckLimitAdTrackingEnabled. That is almost identical to the host-supplied field checkLimitAdTrackingEnabled it is passed to, so the call reads as if a method passes itself. The callback needs a name that says it handles a finished check. A terse local variable in the payout-date alert should also get a descriptive name. Behaviour must not change.

On Android the tap handler calls the host-provided delegate checkLimitAdTrackingEnabled and passes it a method, CheckLimitAdTrackingEnabled(bool result). When the result is false, that method opens surveys on the main thread; otherwise it resets ignoreTaps. The two names differ only in the case of the first letter, so "checkLimitAdTrackingEnabled(CheckLimitAdTrackingEnabled)" is confusing to read. Worse, the method does not check anything; it reacts to a result. I'm renaming it OnLimitAdTrackingChecked, which follows the usual event-handler convention and makes clear it runs after the check completes. I'm leaving the field name alone, because the host sets it and renaming it would touch the host code. I also need to update the inline comment that mentions the callback by name. The method's summary comment describes behaviour, not the name, so it can stay.

Separately, in the payout-date alert the local sd holds the result of Utils.GetStartEarningDate. I'm renaming it startDate so the String.Format arguments read clearly. It is still converted with ToLocalTime and formatted the same way. Before finishing I should search the project for any other references to the old method name, probably none since it is a private instance method. No new tests are needed. Existing behaviour, where a false result navigates and any other result re-enables taps, should still hold.